The hit areas go stale in two ways. Calling UpdateCollider after editing a collider, for example changing its offset, does not refresh the cached shape. When two hit areas sit on one object and that object moves, only one of them follows. Both areas should always report current geometry, or overlap checks go wrong.

Right now UpdateCollider in HitEdge copies the collider's points and offset and allocates an empty vertices array. The actual vertices are rebuilt only lazily, inside the getters, and only while tf.hasChanged is set. So an edit that does not move the transform leaves the cache stale. The rebuild routine also clears tf.hasChanged unconditionally. That flag belongs to the shared transform, so the first area to read it wipes it. A second HitArea on the same object then never sees the move. I'll call UpdateVertices directly at the end of UpdateCollider so the shape is rebuilt in place. I'll update the Awake comment to match.

For the flag, I'm choosing the simplest option: leave hasChanged set when GetComponents<HitArea>() finds more than one area. It is not ideal. Those areas will probably recompute on every getter call, and GetComponents runs on every rebuild. Giving each area its own cached transform state would be more work. The same edit has to go into HitBox, HitCircle and HitPolygon. Tests should pin down two things. First, each kind follows an offset edit: its centre moves, and so does its farthest point. Second, a box and a circle on one object both follow a move.